Scanning breaks when a nearby device advertises a manufacturer-specific record shorter than 8 bytes: building the device model throws instead of skipping it. Comparing two devices also probably fails when either has no manufacturer data. Short records should be ignored rather than fatal, and devices without manufacturer data should still compare cleanly, so discovery keeps working near unrelated hardware.

The device model's constructor walks every advertisement record. For each ManufacturerSpecificData record it stores the data, allocates a six-byte DeviceMac and copies bytes 2..7 of the record into it. A record shorter than 8 bytes makes Array.Copy throw, so one odd advertiser kills the whole model. I will require p.Data.Length >= 8 in the same condition as the type check, so such records are passed over entirely. A short record then neither overwrites ManufacturerSpecificData nor leaves a half-filled DeviceMac, and "last record holding a MAC wins" still holds for both fields. If no record qualifies, both fields probably stay null.

That null case is exactly what Equals cannot handle. SequenceEqual throws when either side's ManufacturerSpecificData is null. Rather than add null checks by hand, I will use StructuralEqualityComparer.Equals: two nulls compare equal, one null compares unequal, and two arrays compare element by element. Tests should cover a record of 7 bytes being skipped without an exception, a later valid record still providing the MAC, and equality between devices that have null data.